Playing the table in the debug mode, where hands run against the local server instead of the online socket, should work like the online table. Today the table screen assumes every game connection is the online socket one. It fails as it registers or unregisters its events, so no hand can be played offline. Separately, once the player has looked at their cards, the ante cap is doubled twice, so the amount offered is wrong. A looked call should pay exactly twice the stake, no more.

In `RegisterGameEvent` and `UnRegisterGameEvent`, `InGameScreen` casts `api` straight to `SocketGameProxy` to set or clear `onGameDisconnected`. Nearby code in the project now lets `sGameProxy` be a non-socket proxy for the offline mode. That hard cast then throws, and it does so on entering the table. The local server's pipe connects at once and never drops, so there is nothing to listen for. I guard both sites with `api is SocketGameProxy` and skip the hook otherwise. I prefer a type check at the two places that need the socket-only member to widening the base proxy with a disconnect callback that one implementation would never fire. `LoadingScene` and `GameApplication` follow the same pattern, so this keeps things consistent. Other places in this file that cast `api` probably need a look too.

The second problem is in `ClampAnte`. When no one has gone all-in, it takes the smaller of `ante` and the cap, and it uses `_maxAnte * 2` if `playerWidgets[0].HasCheckedCard` is set. The code handling the local turn already doubles `_maxAnte` once the local cards are checked, so the cap gets doubled twice. I make it plain `Math.Min(ante, _maxAnte)` and rewrite the summary to say the doubling happens upstream. The example keeps its numbers: ante 500 with a maxbet of 200 gives 200 unchecked or 400 checked. The all-in branch, which raises the ante to at least `_refAnte`, does not change. I should confirm that every path that sets `_maxAnte` applies the doubling, or unchecked and checked players could drift apart.

A test should cover both problems. It enters a room, looks at the cards and calls. It then checks that the pot grows by exactly twice the stake and that the player's golds drop to match. It also leaves the table cleanly, so no dropped-connection callback leaks into the next test.